Module1's STL plumbing is still full of helpers with meaningless short names like zh, abp, abg, adt, aee and akt. You can't tell what a call does without jumping to its body. Iterator bounds checks, allocators, destructors and the "vector<T> too long" error paths are all hard to review. Two of those error helpers, acq and alv, even have identical bodies. I want these helpers to have names that say what they do, and I want duplicates merged. Behaviour must stay exactly the same, including which checks fire and what gets thrown.

Right now this file's wrappers forward to opaque helpers. destroyVectorHolder calls abp and destroyListBase calls abg. The vector reserve paths call acq or alv when the capacity check fails. The allocate wrappers call aee, aef, adv, akt, akw or amt with a count and a zero hint. The iterator dereference, increment and offset checks all call zh to reach the owning container, then read fields at offsets 12, 16, 20 or 24 to compare against. Each wrapper is readable, but the thing it delegates to is not. So every bounds check reads as "compare against a field of whatever zh returns."

The need is readability, not a bug. From the definitions in the companion file: zh returns the _Container_base_aux for an iterator, so it becomes iteratorContainer. The per-type allocators are thin calls to allocateObjects with element sizes 4, 4, 12, 368, 44 and 1. They become newAuxConts, newLoggers, newListNodes, newActivatables, newTreeNodes and newBytes. acq and alv both throw InvalidOperationException with "vector<T> too long", so I fold them into one vectorTooLong and point both reserve paths at it. The fill, move, copy and destroy helpers are named for what they act on: uninitializedFillLoggers, uncheckedFillLoggers, destroyLoggers, uninitializedMoveActivatables, and so on. The destructor-style helpers become vectorDestructor, listDestructor, setDestructor, treeBaseDestructor, byteVectorDestructor and activatableDestructor. I take these names from what the call sites and types suggest, and I check each body to confirm it.

I could have added comments at each call site, or wrapped the old names in new aliases. Comments drift from the code, and aliases keep two names alive for one function. A straight rename of the definitions together with every caller keeps the call graph the same, leaves one name per function, and is easy to verify mechanically. Merging the two throw helpers is the only structural change, and it is safe because the bodies match word for word.

The care points are exactness and coverage. Every offset, comparison operator and _invalid_parameter_noinfo call in the iterator checks must stay as it is. Only the function name inside the cast expression changes. The fields read stay the same: 16 for the end check, 12 and 16 for the range check in the offset functions, and 20 or 24 in the other comparisons. The 368-byte stride for activatable_t and the 4-byte stride for logger pointers also stay as they are. Callers outside Module1 must be updated too, such as the Example code that calls Module1.afk(value) before delete. A leftover reference there would break the build, so I search the whole project for each old name. I probably also need to confirm that no two new names collide with existing members, since Module1 is partial and spread over several files.

Beyond the two files I know of, the remaining renamed definitions (abp, abg, ahb, ajh, agm, ahv, aiy, afd, anh, ane and the activatable fill and destroy helpers) live somewhere in the partial class. Their definitions need the same rename wherever they sit. Grepping for each old identifier after the change should return nothing.

For tests, a rename should not change anything observable. What's worth pinning down: growing a vector past its maximum still throws InvalidOperationException with "vector<T> too long", on both the logger path and the byte path. Dereferencing or advancing a checked iterator at end still reaches _invalid_parameter_noinfo. Allocating n activatables still requests n times 368 bytes. The Example path that builds a vector of activatables and then destroys the temporary value still runs cleanly.